The VelsaNoJobs test fixture leaves things behind and does setup it no longer needs. In setup it writes a fake model package (lpe_package.bin under programdata/models/en-US in the window root) that the tests don't depend on. On teardown it deletes only the Config subkey, so the VelsaNoJobsTest service key stays in the registry after every run. Cleanup should remove the whole test service key, and setup should drop the unneeded package file.

Right now the fixture has a constant, Key, which is the full path to the Config subkey under the VelsaNoJobsTest service. Setup deletes that subkey tree before the tests run. Dispose points WoVSetup.ConfigKeyPath back at the CyteTia config path and deletes only Key again. The parent VelsaNoJobsTest key is never removed. Whatever creates Config probably creates that parent too, so the parent is left behind in HKLM on every run and builds up on the test machine.

I'll add a Service constant for the service key and build Key from it by appending \Config, so the two paths can't get out of step. Dispose will call DeleteSubKeyTree on Service, which takes Config with it. I'll keep the false argument so a missing key doesn't throw. Setup still clears only Key. That keeps the fixture's config clean before the run, and Dispose handles the wider removal. I can't clear the whole service key in setup without knowing whether something else writes values there first. I also won't change the CyteTia path that ConfigKeyPath is reset to.

The lpe_package.bin stub is a separate issue. Setup writes a three-byte file into programdata/models/en-US under the window root. These job tests probably don't load a model, so I'll remove the directory creation and the file write. I still need to run the tests afterwards to confirm nothing reads that file. A useful check is that after Dispose the VelsaNoJobsTest key is gone completely, not just its Config subkey.